Two small readability problems in the test file. The summary comment on the Runs helper is indented one level too deep, and there is no blank line separating it from the previous test method. In the auto-hide settings test, the configure helper takes the button to press as a string, but only "bnOK" means anything. Any other value silently means Cancel. That makes the calls misleading and easy to get wrong. The test should say plainly whether the dialog is confirmed or cancelled.

The Runs helper's summary comment sits at the wrong indentation and runs straight on from the closing brace of the preceding test. It should get a blank line and the same indentation as the method it documents. The configure lambda in the auto-hide test is an Action<string, string>. Inside it, button == "bnOK" calls Drive.Click(f, "bnOK_Click"), and every other value sets DialogResult.Cancel. The caller passes "Cancel", but any typo, such as "bnOk", would also cancel without complaint. The test would then assert the wrong thing for the wrong reason.

A bool parameter named ok fits the real branch exactly: true clicks OK, false cancels. I could use an enum or check against a fixed set of strings instead, but that is too much for a local lambda with two outcomes. The two call sites become configure("90", true) and configure("10", false). The assertions stay as they are: after confirming, m_hideRecurringFasterThanMin is 90. After cancelling with "10" it is still 90, and the day view then shows no hourly runs. Nothing outside this test uses the lambda, so nothing else needs changing. What the test pins down is unchanged: the OK path saves the value, and Cancel leaves it as it was.